The StatsGridPrintSource constructor builds its two property lists in locals called stat1 and stat2. Those names say nothing about what the lists hold. One list is the per-statistic result columns and the other is the row-header column with the channel name. I want the locals named after the fields they end up in, so the constructor reads plainly. The printed output must stay exactly the same.

The constructor loops over _source.Statistics. It copies the loop index into locali so that each getter lambda captures its own value. For every statistic it adds a PropertyDescription keyed "Stats[UniqueName].Result" and labelled with the statistic's Name, and these go into stat1. It then builds stat2 with a single "Name" description using Resources.ChannelName, which reads StatisticsGridRow.Name. After the visible rows are captured from the default view, the two lists are wrapped as _properties and _reProperties. The only link between a list and its purpose is that last pair of assignments, so anyone reading the loop has to scroll ahead to learn what stat1 is.

I am naming the locals properties and reProperties, which mirror the fields _properties and _reProperties. That is clearer than inventing names like statisticColumns, because the match to the fields makes the wiring obvious. "reProperties" is still a somewhat unclear name, but keeping it consistent with the existing field is better than renaming the field as well, since that would reach past this constructor.

Nothing else changes. The locali copy stays, and so do the comments about ordering and about capturing rows once. The same kind of cleanup is going into other files, for example wasUpdating and _channelsView. Because this is a pure rename, a test only needs to confirm that the printed grid still has one column per statistic in the same order, plus the channel-name column, for the visible rows.